Reading Email, Address or FourthText on this lookup record always gives Nothing, even though the constructor receives those values. Callers need the values that were passed in. A second set of backing fields that never gets filled should not shadow them.

The constructor stores its arguments in _firstText, _email, _address and _fourthText. The Email, Address and FourthText properties, though, return _emailValue, _addressValue and _fourthTextValue, and nothing in the class assigns those. So every read gives Nothing. A summary comment even admits this: the properties read the fields declared below, not the constructor fields. The simplest fix that the code suggests is to point the getters at the constructor fields. What I will actually do is remove the unfilled fields, the three properties and that comment, and keep _email, _address and _fourthText as the one source of the values.

Dropping the properties means I still need to check every caller of Email, Address and FourthText. Probably another part of this partial module declares these members over the constructor fields. If not, those callers have to change. A test should build the record with non-empty email, address and fourth-text values and check that each one reads back unchanged, not as Nothing.